When an artifact slot is empty, the artifact detail window still shows the attribute rows from the last artifact viewed, so players see stats that belong to nothing. With no artifact selected, those attribute rows should be hidden, just as the add marker and skill description already are.

Right now the refresh fills the attribute rows and the skill text only when `wndArtifact.Info` is not null. After that branch, it toggles `goArtifactAdd` and `txtSkillDesc` on whether `Info` exists. When there is no artifact, nothing touches `txtArtifactDetailList`, and the comment even says the rows keep their last state. So stale values from a previous artifact stay visible. That is the bug.

I'll add an else branch that loops over `txtArtifactDetailList` and disables each label's parent object. I'm hiding the parent because that's probably the whole row, background included. The populated branch has to re-enable those rows when an artifact comes back, and I still need to confirm it does. If it doesn't, switching from an empty slot back to a real artifact would leave the rows hidden. The comment should be updated to describe the new behaviour. A test should open an artifact, then open an empty slot and check that every row's parent is inactive. It should then reopen an artifact and check that the rows show again.